The test file pulls in Symfonia.Common.StructTree.Struct for a single test that checks a DictionaryElement exposing its extended attributes as dynamic members. That coupling to the Symfonia structure types should go, so the PrilaDex tests build and run without them.

The only use of the Symfonia.Common.StructTree.Struct namespace in this file is DictionaryElementShowsItsExtendedAttributesAsMembers. It builds a DictionaryElement with Shortcut "DE" and one CExAttribute named "kraj.czyUE" set to true. It then reads it dynamically, expecting kraj_czyUE to come back as true and Shortcut as "DE". Every other test here works on PrilaDex's own metadata types, such as the custom-field lookups by symbol and the LightDataRow-based PosRow. So this one test is what ties the file to the Symfonia types.

I could keep some of its coverage by rewriting it on top of a PrilaDex type. But the behaviour it pins down, mapping dotted attribute names to underscore members, belongs to the Symfonia element, so I am dropping the test outright along with the using. Afterwards I need to check whether the project still references that assembly anywhere else, and probably trim the reference if nothing uses it. The remaining tests need no change.